After the synced game instance list is fetched and replaced, the cache timestamp is never updated. The ten-second refresh guard therefore never applies on this path, and the server may be queried again on every call. The cache should count as fresh once the list is replaced, whether or not this machine appears in it.

When the fetch succeeds, the code replaces mSyncedGameInstances with the full result. It then looks for instance groups containing a computer whose ComputerName matches Environment.MachineName and, if it finds one, stores its ComputerId in mComputerID. Nothing on this path assigns mCacheDate. The existing comment admits as much: the ten-second guard only applies once mCacheDate is assigned. The cause is that the replacement of the list is never stamped. The fix is to set mCacheDate to DateTime.UtcNow right after the assignment to mSyncedGameInstances. I would not set it inside the computer != null branch, because then a machine missing from the list would never get the guard, which is exactly the case the comment should now rule out. I'm using UtcNow and assuming the guard compares against UTC too; the code that reads mCacheDate still needs a look to confirm that.

The comment inside the branch also needs updating to say the date is set when the list is replaced. A test should do one refresh and then call again within ten seconds, checking that the server is not queried a second time. It should do this both when this machine is in the result and when it is not.